The SVG file object no longer lines up with its render-context base class, whose members have been renamed and reshaped. SVG items should build again and keep reporting the same position and the same initial display setting from the object-names preference.

SvgFileObject's constructor passes AppSettings.vln().DisplayObjectNames to apze and tags itself as ItemKind3.Svg. It overrides GetGeometry to return apyz().Center(). The base RenderContext probably no longer exposes apze or an overridable GetGeometry. Related code elsewhere is being renamed in the same pass, such as HasId becoming MatchesId and GetEntryName becoming GetFileName. That suggests one API cleanup, and this class has to follow it or it will not compile.

I keep GetGeometry as an ordinary public method, so any direct callers still work. I satisfy the base's virtual size hook by forwarding it to GetGeometry, rather than duplicating the apyz().Center() call. I pass the same setting through the base's new setter name. The value the size hook returns is the bounding-box center, exactly what GetGeometry returned before, so I keep the behaviour unchanged rather than reinterpreting it. A test should check that the hook and GetGeometry return the same center for a loaded SVG. The other base-class users still need a look for the same rename.